The security profile reads the AMT core version incorrectly. It only looks at the first three characters, so a version with a two-digit major or minor part, such as "10.0.5" or "2.10.1", gives the wrong decimal. Parsing also depends on the machine's culture. The value should come from the full major and minor numbers.

Right now the AmtSecurityProfile constructor takes CoreVersion from GetCoreVersion() and runs decimal.Parse on CoreVersion.Substring(0, 3). That only works for single-digit major and minor parts. "2.10" becomes 2.1m, and "10.0.5" becomes "10." instead of 10.0. There is also no culture argument, so on a machine that uses a comma as the decimal separator, "2.6" probably does not parse as 2.6 at all. I'll split CoreVersion on '.' and join the first two parts with a literal '.'. Then I'll parse that with CultureInfo.InvariantCulture. Because the separator is fixed, the result no longer depends on the machine locale. This is better than tuning the substring length, since any fixed length breaks for some version.

There are edge cases. A version with no dot makes coreVersionParts[1] go out of range, so it still throws, and I'll update the comment to say that. Comparing versions as decimals is still imperfect: 2.10 parses to the same value as 2.1, which is below 2.6. Code that compares CoreVersionDec probably needs a look to check it doesn't depend on that. Tests should pin down "2.6.3" as 2.6m, a two-digit major such as "10.0.5" as 10.0m, the same result under a comma-decimal culture, and an input like "7" throwing.